Two local variable names in the pack-formation logic are misleading. In the gap search for a free run of pack numbers, the list of numbers already in use is called `exitPackNums`, which reads as "exit" rather than "existing". In the batch pack-building method, the `ASURPaidDB` instance is called `aSURPaidDB`, an awkward casing that sits beside `asurPaid` in the same method. Readers keep stumbling over both names. Please rename them so they say what they hold and follow normal camelCase. Behaviour must stay exactly the same.

There are two spots. In the pack-building method, one `ASURPaidDB` is created before the validation loop. For packs whose `PU6TypeString` is "И" or "П", it is used first to check that a record exists for the year and quarter, which throws if it is missing. It is used again later to read `Month1`–`Month3` into the `packDTO`. The variable is named `aSURPaidDB`, which is the type name with only the first letter lowered. The ASURPaid record read in that second spot is already called `asurPaid`, so `asurPaidDB` is the consistent choice and matches that existing spelling.

The other spot is the free-number search. It loads all pack numbers, sorts them, and puts 0 at the front and `int.MaxValue` at the end as sentinels. It then walks the adjacent pairs. It bumps `fromPackNum` past any existing number it is not above, and stops when the next number minus the start is at least `necessaryCountPack`. The list is called `exitPackNums`, but the worked example in the loop's comment says "existing 1,2,6". So the name is almost certainly a truncated "existing", and `existingPackNums` states what it holds.

I am keeping this a pure rename. I could use the moment to tidy the loop, for example by replacing `Insert(existingPackNums.Count, …)` with `Add`, or by fetching the ASURPaid record once instead of twice. I won't. Those change the shape of the code, and this task is about readability only. Mixing them in would make the review harder to trust. Every use of each name has to change together. For the pack-number list, that covers the sort, both inserts, the loop bound, the comparison with `fromPackNum`, the increment, and the gap check on `i + 1`. For the DB object, it is the constructor line plus both lookup calls. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs editing.

On edge cases, nothing should shift. The sentinels, the `<=` comparison, the `>=` gap test and the loop bound `Count - 1` all stay as they are. The exception messages and the "И"/"П" conditions also stay. I need to make sure there is no leftover use of `exitPackNums` or `aSURPaidDB` further down either method, for example in the code that follows `isFoundPackNum`. The compiler will flag any stragglers anyway.

No new behaviour needs a test. If tests already cover the gap search, they should pass unchanged, and it is worth running them. The case from the comment is a good one to pin if it is not already there: existing 1, 2, 6, start 1, two packs should give 3. Tests should also cover the run past the last number and a batch where an "И" or "П" period has no ASURPaid record and so throws.